On the landing page, an admin whose ACL is limited can still click View on IPO rows, even though View on bond rows is already disabled for such admins. The IPO View links should follow the same ACL limit, so restricted admins see the link disabled.

Right now SetACLRestrictions only toggles the visibility of the Apply columns on grdIPOList and grdBond. Bond View links are checked per row in grdBond_RowDataBound. Nothing checks lnkView on the IPO grid, so a limited admin gets a live postback link on "Alpha Ltd". The code computes bIsAllowedIPOView, but the IPO grid never uses it. Non-admins never reach SetACLRestrictions, so this gap only affects admins.

I could add a RowDataBound handler to the IPO grid to match the bond grid. But the IPO rows are already bound before SetACLRestrictions runs, so the simpler fix is to loop over grdIPOList.Rows there and set each lnkView's Enabled to bIsAllowedIPOView. A disabled LinkButton renders with class aspNetDisabled and no href, which is what the bond check already expects. The summary and the comment above the admin branch need updating to match. In the test, the limited admin's ALPHA row should show the disabled lnkView anchor, the full admin should keep the postback link, and the test name should no longer mention Bond View specifically.